The Siphonophore class and the growth code around it use local variable names that are confusing or misleading. Examples are zooIdInfo, with odd capitalisation that reads like "zoo Id", and vacInStack, a name whose meaning is unclear. The growth helpers have similar problems: splRadius, splZooid, len for an angle, zType for a count, and an unused arrowPos. These names make the zooid bookkeeping and snapping code harder to read and maintain. Please rename these locals to describe what they hold. Runtime behaviour must stay exactly the same.

In Siphonophore, the code that keeps zooidsByZooid up to date appears in several places: initial registration, adding a zooid, and removing one. Each place stores zooid.info in a local called zooIdInfo. The capital I suggests "zoo" plus "Id", but the value is the zooid's info, which keys the per-info list. In the cost calculation, when zooidCostIncreaseForEachZooidSeparately is set, the list fetched with TryGetValue is named vacInStack. It is unclear what that name means. The list holds the zooids that share this zooid's info, and its Count is added to currentZooidCount. The growth utilities have the same kind of problem: splRadius and splR for the other zooid's collider radius, splZooid for a neighbour, len for a snap angle, and zType for a per-type count.

I am choosing to rename only and leave the structure alone. One option would be to fold the repeated ContainsKey/new List/Add pattern into a helper, and the add paths do suggest it. I am not doing that here, because this task is meant to be readability only, with no behaviour change. So zooIdInfo becomes zooidInfo and vacInStack becomes sameZooids. The ContainsKey checks keep reading zooid.info directly, which is the same value as zooidInfo, so the logic does not change. In GrowthUtils, arrowPos is assigned and apparently never read. Dropping it leaves the average computation as it is. In Growth, the (Vector2) casts on position can go, provided position is already a Vector2 there. The compile will confirm that.

Each rename is local to a method, so no callers are affected. Nothing new needs a test. The existing behaviour of zooid cost counting, snapping and blocking checks should pass unchanged. Adding and removing zooids should still empty and delete the zooidsByZooid entries the same way as before.